After the input box closes, the code that called it often finds no active window. Callers read Form.ActiveForm right after the dialog returns, and under Mono it is still null at that point. The input box should sit over the window that opened it. When it closes, focus should be back on that window before the caller continues.

Right now the input box helper fills in the prompt, the default text and the validator. It then calls win.ShowDialog() with no owner and returns the result. On .NET the dialog's parent gets focus back at once. On Mono, Form.ActiveForm is only set again after the window manager has reactivated the previous window, and that happens some time after ShowDialog returns. Callers that use Form.ActiveForm next, probably to parent a message box or a loading view, get null or the wrong form.

I'll take Form.ActiveForm before the dialog opens and pass it to ShowDialog as the owner. Once the dialog returns, I call owner.Activate(). Activate alone isn't enough because Mono applies it asynchronously. So I pump messages with Application.DoEvents and sleep 10 ms, checking again each time, for up to 100 tries until ActiveForm equals the owner. That limit keeps a window manager that never reactivates from hanging the caller. If there was no active form at the start, there is no owner and nothing to wait for, so I skip the loop. A test should check that ActiveForm is the owner when the call returns, and that the call still returns when activation never happens.